The farm read test breaks once the new write tests run on the same shared farm. It demands exactly one solution and exactly four installed features, so anything another test adds makes it fail. It should check only that the known solution and feature are present.

Right now the farm test asserts that the "Solutions" subgroup holds a single child titled sample.wsp and that "Installed features" has a count of exactly 4. That held while tests only read. The write tests now share the same fixture and change the farm through the service: S4 installs and uninstalls HelloWeb, and other jobs probably deploy solutions. Depending on order, or on a write test that fails partway, the counts drift, and this test fails for reasons that have nothing to do with reading the tree.

I could reset the farm before each test or force an order, but that is heavy and fragile. It is simpler to assert membership: sample.wsp among the solution titles and HelloFarm among the installed feature titles. Projecting with Select needs System.Linq in this file, so I should confirm the using is there. I leave the subgroup-order check and the single web application assertion as they are, though whether any write test adds a web application still needs a look.